After leaving matchmaking and starting a new one, the opponent plates still show the previous round's rival. They should come up empty and show "waiting..." again, then show the newly found opponent once a match is found. Otherwise players see stale opponents.

MatchmakingUI reuses its participant plates between sessions. When a new matchmaking round starts, the loop over participants from index 1 only toggles which plate parents are active against participantsCount. It never clears what a plate held before. MatchmakingItem.Set(null) sets the localized placeholder title but leaves playerObject pointing at the old player. So the plate probably still counts as filled, and the old rival keeps showing, or the later match_found update is not seen as new. I'll clear each plate at the top of that loop by calling Set(null) and SetReady(false), which resets both the content and the ready flag. I'll also have Set(null) null out playerObject so "empty" really means empty. Resetting inside Set keeps every caller consistent, which is better than patching only the UI loop.

The test should cover the full sequence. Join, receive match_updated showing "Rival", go back, then click FightButton again. The second round should show no "Rival" and show "waiting...". After match_found, "Rival" should return and "waiting..." should be gone.